When UploadFile is given a file it cannot handle, it throws instead of returning a response. A path that cannot be read ends in an ArgumentNullException from the Base64 conversion. A file whose type cannot be identified, with no product code given, ends in an exception from the product-code check. Callers expect every failed upload to come back as a NACK response, the same way other failures do, with a fault message that helps them find the cause. A missing file's message should name the path. Neither case should leave UploadFile as an unhandled exception.

Today UploadFile does three things before its try block. It scans the file with FileStat when no rutinKod is given. It builds the UploadFileRequest and its context. It calls CreateFileUploadObject. The call to this.client.UploadFile sits inside the try. Judging by the tests I want, the handling around that call is what turns a failure into a NACK response, but I still need to check that its catch covers general exceptions and copies the message into Fault.ErrorMessage.

There are two escape routes. First, CreateFileUploadObject catches any failure from File.ReadAllBytes, logs the stack trace and carries on with fBytes null, so Convert.ToBase64String then throws ArgumentNullException. That hides the real cause. Second, when the scan finds no type, FileStat.FirstType is null. The call rutinKod.ToUpper() after ValidateProductCode then throws, and that happens before the try is reached.

I could add null checks and build NACK responses by hand at each point. That would duplicate the fault handling UploadFile already has. Instead I'll move the scan and all the request building inside the existing try, so every exception goes through the same path. In CreateFileUploadObject I'll keep the log line and add a bare rethrow, which preserves the original exception and its stack. The original exception matters because the read failure's own message, for a missing file, probably includes the path. A synthetic null error would lose it. The response variable stays declared before the try. The comments in CreateFileUploadObject and near the ToUpper call currently describe the exceptions escaping, so they need rewording to say UploadFile answers them with a NACK.

Tests should pin down both routes. For a missing path with an explicit "LB" code, the scan is skipped and ReadAllBytes is what fails. I want a NACK whose fault ErrorMessage contains the missing path. For a temp file holding plain text, with an empty product code, the scan probably yields no type and the null path is hit. That should also give StatusCodeType.NACK rather than an exception. The existing unknown-code case ("XX" giving ProductNotAllowed) should keep working.